Queued incidents sent in the background can go to the wrong server. The submit calls pick their base URL from the app-wide licence, Constants.CustomerLicenseId, and ignore the licence the incident belongs to. A user whose licence differs from the current one, or a send that runs before that value is set, reaches the wrong host. Separately, the Locations lookup breaks when a username contains characters such as "+", "&" or spaces.

Both submitincident calls build their URL with Utilities.GetMSABaseURL(Constants.CustomerLicenseId). A customerLicenseId value is already in scope there, probably a parameter, and it is probably also what the headers carry. So the request body and headers can name one licence while the host belongs to another. I'll pass customerLicenseId to GetMSABaseURL in both places. I won't rewrite Constants.CustomerLicenseId before each call: that is shared state, and the background loop now sends each incident with its own user's token and licence. The other pieces follow the same rule. The token request uses accessTokenViewModel.customerLicenseId, and UploadMedia uses its CustomerLicenseId argument, so the incident and its files reach the same server.

The Locations query appends username raw. I'll wrap it in Uri.EscapeDataString, as the language and eventtypes calls now do. I still need to check every caller of the submit methods to confirm each one passes a real licence id, not an empty one. A test should run two licences that map to different base URLs and assert that each submit goes to its own licence's host. It should also check that a username containing "+" or "&" arrives at Locations unchanged.